In SpinePetBase, the movement code stores the horizontal distance to the target in a variable named `time`, and the computed duration in `maxTime`. This misleads readers, since the first value is a position gap and not a time. Rename these so the names match their meaning, with no change in how pets move or face.

The tween-building method subtracts the target's x from `mRt.anchoredPosition.x` and stores the result in `time`. It passes `time > 0` to ChangeForward, takes the absolute value of `time` divided by `mSpeed` into `maxTime`, and gives that to DOLocalMove with a linear ease. GetMoveNeedTime does the same arithmetic against a given target and returns `maxTime`. The comment above already calls the value "the horizontal gap", so naming it `time` contradicts both the comment and the math. That is the only problem. This is a pure rename: `gap` for the difference and `duration` for the seconds.

In GetMoveNeedTime I return the expression directly rather than keep a temporary. The logic stays identical. The sign check, the Mathf.Abs, the divide by mSpeed and the Ease.Linear all remain as they are. A zero mSpeed still behaves the same as before. These are local variables, so nothing outside the methods needs to change. A simple check would confirm that the returned duration and the facing for a sample target such as x going from 300 to 100 are the same as before.